PAdES signing turns away PDFs whose extension is upper case: a file named "BELGE.PDF" is not signed, while "belge.pdf" is. Any PDF should be signed whatever the case of its extension. Also, a signing that fails after the card login should not leave the card logged in.

Right now the PAdES branch runs only when Path.GetExtension(parameter.FileName).Contains("pdf") is true. That check is case-sensitive, so ".PDF" fails it and the request never reaches the PDF signing code, even though the file is a valid PDF. I'm lowercasing the extension with ToLowerInvariant before the Contains call. I'm keeping Contains and not switching to an exact ".pdf" comparison, because that would also change which names are accepted. The comment above the check needs to say that case is ignored. The GUI test should download a file named "BELGE.PDF" and get it signed.

The catch block only fills returnData. If signing throws after the card login, nothing logs the card out. I'll call card.Logout() in the catch, the same way the CAdES and XAdES signers handle it. I still need to check that card is in scope there and that Logout is harmless when no login took place.